In RetrieveHardwareMonitorDatas, the local variable holding the hardware monitor control module is misspelled as objHardwareMonitorControlModulet, with a stray trailing "t". It works, but it reads like a typo, makes searching for the module's usages unreliable and looks careless next to the other names. The name should match the type it holds, and behaviour must not change.

Right now RetrieveHardwareMonitorDatas declares objHardwareMonitorControlModulet as null. It either creates or clears pCurrentHardwareMonitoredDatas, then constructs a new HardwareMonitorControlModule. If its SourceType is not SuperIO, it calls Initialize with SuperIO and false. Finally it calls GetCurrentMonitoredData with the ref collection and false. The only problem is the name: the trailing "t" is a typo, and the fix is to rename the local to objHardwareMonitorControlModule everywhere it appears in the method.

Because it is a local, the rename stays inside this one method. There is no public surface and no reflection on local names, so nothing outside it needs to change. I rename every occurrence together: the declaration, the assignment, the SourceType check, the Initialize call and the GetCurrentMonitoredData call. Missing one would break the build. I keep the same control flow, arguments and null initialisation so behaviour is identical. I am not tidying anything else here, such as the redundant null initialisation, to keep the change purely cosmetic. No new test is needed. A successful build and any existing coverage of this method confirm nothing moved.